Several agent service test classes each keep their own private copy of the status-pass helper that runs the agent's timer handler ten times. Several also keep their own code for parsing a server "Operation returned json" reply, and those copies differ slightly. These copies should live in one place, so all the tests pass and parse the same way and stay in step when either behaviour changes.

In this test class, Result<T> checks only that the line contains " returned ". It then takes the JSON after the first occurrence of that marker and deserializes it with Job, VirtualObject and Hypervisor as known types. Pass loops ten times over AgentServiceClientSingleton.Instance.OnElapsedTime. Other test classes have the same Pass copied into them. Their Call helpers assert StartsWith(operation + " returned ") and deserialize with no known types. The duplication is the cause of the drift. I'll move both helpers into AgentFixture as public statics and bring them in with a using static directive, so existing calls to Pass() and Result<T>() compile unchanged. Call<T> elsewhere shrinks to a call to Result.

The shared Result has to satisfy every caller. It takes the operation from the first space-separated word and asserts the line starts with that word plus " returned ", which is stricter than this file's Contains check. So any call here that passes a line with a prefix before the operation would now fail and probably needs a look. Keeping the known-types list for everyone should be harmless for types that don't use them. The existing tests that call Pass and Result are what pin this down: they should still pass unchanged.